The full-screen live view stops working once the multisensor live-show pane has been unloaded and loaded again. Leaving the pane closes the full-screen window, and after returning the same closed window is still used. Full-screen should work every time the pane is shown.

Right now the unload handler calls FrmFullView.Close() so the full-screen window does not outlive the pane, and then tells the view model to stop the stream. The view object itself stays alive. When it is loaded again, UserControl_Loaded only hooks the parent window's Activated and Deactivated events and never replaces FrmFullView. So the field still points at a WPF window that has been closed, and a closed Window cannot be shown again. I could stop closing it on unload, but the comment says it is closed on purpose so it does not linger.

My plan is to record in a flag that the window was closed and, on the next load, build a fresh FullWindow and clear the flag. A first load still uses the window made at construction. Something probably holds properties or handlers on the old window, and those need to be checked and set again on the new one. A test should unload and reload the view, open full-screen, and confirm it shows without an exception.